The hand-written Card2pb serializers do not build against the ProtoBuf runtime used here. Every varint field header and every packed-list reader names the varint wire type as `WireType.Varint`. The runtime spells that member `WireType.Variant`, so all the Card2Serializer_3 partials fail to compile together. Because of this, no config or user message in these files can be serialized or read. The wanted result is that all these serializers compile and keep the same wire output: the same field numbers, order and encodings, and the same packed-list handling as now.

Each Write method in this file follows the same pattern. It checks the exact runtime type and calls `ThrowUnexpectedSubtype` on a mismatch. For each int field it reads the value, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`. It finishes with `AppendExtensionData`. Mysterylevel, MysteryShopConfig, PvpDanToExp, PvpCrossCost, BattleType and the PvP config types all use this pattern. The repeated int field 6 is written one header per element inside the enumerator loop. On the read side, the packed branch opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)`, adding `ReadInt32` results until the block's length is used up.

The failure is in a single identifier. The protobuf-net `WireType` enum calls this member `Variant`, not `Varint`. The other partial classes of Card2Serializer_3 use the same spelling, so the whole partial type fails together. I should still check the referenced runtime assembly once to confirm that `Variant` is the member it exposes, and that no `Varint` alias exists in some other version the project might switch to.

I could keep the `Varint` spelling by adding a local constant or a static helper that maps it to the enum value. That would add indirection, and the code would no longer match the library's own naming. An extension member cannot be added to an external enum. Pinning a different runtime version just to keep this spelling would affect far more than this file. Renaming each use to `WireType.Variant` is the direct fix. The member stands for the same wire type, so the bytes on the wire should not change.

Some behaviour must stay exactly the same, and I need to confirm it does:
- Field numbers and write order stay as they are.
- Fields are still written even when they are zero.
- A negative Int32 still costs ten bytes.
- Unknown fields still come back out through extension data.
- For packed input, `HasSubValue` with the renamed wire type still reads until the block boundary. An empty block adds nothing but still leaves a non-null list, as one of the other partials notes.

The comments that say "varint" are prose about the encoding and need no change.

The same rename has to run across every partial of Card2Serializer_3. They are formatted differently: some use `global::ProtoBuf.WireType`, some use plain `ProtoBuf.WireType`, and one puts a space before the parenthesis. A single literal search could miss some of them. The sweep has to cover both the `WriteFieldHeader` calls and the `HasSubValue` loops, including the Int64 lineup reader. Other generated serializers in the project may share the spelling, and those need the same check. After the rename, a clean build of the whole project shows whether any use was missed.

A test should pin down the following:
- Round-trips of Mysterylevel, MysteryShopConfig, PvpCrossCost and BattleType with non-zero and negative values.
- The serialized bytes carry the varint wire type in each field header. For example, field 1 should start with the tag byte for field 1, varint.
- A packed repeated int field is read correctly, including an empty packed block, which should give an empty but non-null list.
- The unpacked field 6 writes one header per element.
- A subtype instance still throws from the type check.